Stiffness assembly for 2D elements no longer resolves cleanly. Inside the SolverM namespace, the short names `Elements_2D`, `Elements_1D`, `Elements_3D` and `Functions` are now ambiguous, or bind to something other than what the solver means. Calls that build element stiffness, look up stiffness by value, add eccentricities, get rotations and compare contact points must go, without doubt, to the FilPXDS element helpers and the SolverMc `Functions`. That keeps the build working and the stiffness tables unchanged. Solver behaviour must not change. Only the name resolution has to be made unambiguous.

In this file, the surface stiffness loop runs over the section kinds: circle, laminated, matrix, rigid, uniform and variable. For each element or group it adds an entry to `stiffness` by calling `Elements_2D.Stiffness.GetStiffness`. There are two overloads in use. One takes a section, a thickness, the nonlinearity, a material, `mats`, the element and a flag. The other takes the element first, then the section, nonlinearity, material, `mats`, the integration node count, the quadrature type, an out parameter for laminate sigma data, an estimated height and a phase-section flag. All of these calls use the bare name `Elements_2D` and rely on a using directive to reach the FilPXDS type.

The trouble is probably a name clash. Something in or near the SolverM namespace now exposes an `Elements_2D` of its own, and sibling files hit the same clash with `Elements_1D`, `Elements_3D` and `Functions`. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So an identifier with the same name closer in scope hides the FilPXDS type, or makes the call ambiguous. In both cases the call either fails to compile or binds to the wrong member. I still need to look at what the new symbol is, so I don't assume more than a clash.

The narrow fix is to fully qualify every call site as `FilPXDS.Elements_2D.Stiffness.GetStiffness`. The sibling files get the same treatment for `Elements_1D`, `Elements_2D` and `Elements_3D` `GetStiffnesByValue`, `AddEccentricities`, `GetRotation`, `GetRelease0dStiffness`, and `SolverMc.Functions.SequenceEqual`. I could add a using alias at the top of each file instead, or rename the clashing symbol. An alias still hides the real target at the call site. Renaming touches code I don't own here and is a larger change. Explicit qualification is verbose, but it can't be captured again by a later addition, and it makes clear that these are the FilPXDS helpers.

Some spots need care. One sibling file still declares `Elements_1D.Stiffness realseStiffness = new Elements_1D.Stiffness(...)` with the short name and only qualifies the `GetStiffnesByValue` call. I should check that the short type name there still binds to the FilPXDS stiffness type, or the `TryGetValue` lookup into `element_1d.stiffness` would not line up. In this file, the rigid section call passes a null material, and the laminated calls pass the first layer's material, not the interpolated one. Qualification leaves those arguments as they are. The overload chosen for each call must stay the same: the same argument lists go to the same type, so overload resolution should not shift.

Every unqualified use of the clashing names in the project needs the same fix, not just the hunks I'm touching. I'll search the whole solution for bare `Elements_1D.`, `Elements_2D.`, `Elements_3D.` and `Functions.` inside SolverM and qualify any that still resolve wrongly. I'll also check for places where the type name appears in a declaration rather than a call.

For tests, the key point is that behaviour does not change. A model with circle, laminated, matrix, rigid, uniform and variable surface sections should give the same `stiffness` collection before and after. That means the same count and order, the same deduplicated laminate sigma ids, and the same `same_value_on_element` handling. The 1D hinge release stiffnesses, eccentricities, rotations and contact rotation matrices should also stay identical. A clean build with no ambiguity errors is the first check.